The Minimum and Maximum air-balancing button handlers contain a redundant cast of a string literal to string. This is noise that makes the code harder to read. It should be cleaned up across the project, and behaviour must stay exactly the same.

In btnMinimum_Click and btnMaximum_Click, the handler stops tmrZLEcto. It then builds a type value as (string)"Minimum" or (string)"Maximum" and passes it to a new thread running threadAirBalancingSetting. The literal is already a string, so the cast does nothing. I drop it and leave the rest alone: the timer stop, the thread creation and the ParameterizedThreadStart argument all stay as they are.

The same kind of noise appears elsewhere. There are (IWin32Window)this casts on ShowDialog and Show calls, where a form is already an IWin32Window. There are also Convert.ToInt32(8, CultureInfo.InvariantCulture) style index arguments to ElementAt, where the value is already an int. I clean those up together. Each of these removals leaves the values unchanged, though dropping the Convert.ToInt32 calls also removes a runtime call that boxes the int to object and hands back the same value. No new test is needed. The existing air-balancing and dialog paths should act the same, and a build should confirm that no overload choice has shifted.